When a month's story text starts the cup for that month (the tutorial match, for example), the status area on the pane still shows the pre-cup labels. The cup label stays blank and the next button reads "翌月へ". These labels should reflect that the cup has begun as soon as the story starts, so the player sees the right state and action.

In the refresh routine I first set _TimeStatus from EVManager.Instance.YearAndMonth. I then fill _NextButton and _CupStatus according to whether a cup is running. In the no-cup branch the button gets "翌月へ" and the cup label gets a single space. Only after that do I fetch StoryTextCreator.GetTexts() and switch to _StoryTextView. Since the story can probably start the month's cup as a side effect, the labels are computed from the old state and stay stale until the next refresh.

The simplest fix is to run the story block earlier, before the labels are set, and keep its guard unchanged: it still skips when LoadBySavePoint is true or updateStoryTextView is false, so a loaded game won't replay the story. I'd rather reorder than add a second label refresh after the story, because that would duplicate the branch logic. Whether starting the cup happens inside GetTexts or SetStoryText still needs a look, since the reorder only helps if the cup starts during that call. A test should pin that after a refresh in the tutorial month, the labels show the in-cup state while the story view is current, and that a load from a save point shows no story.